Work objects built by the factory for ASTRO OTAP proxy jobs come out with the wrong readiness. The codeplug flag is passed to the base as "ready to work", so most items count as ready at once, and the object's own codeplug-execution state is never set. The short constructor also drops the presentity, presence, site, IP address and radio state it is given. Items should wait for a presence notification before counting as ready, and the codeplug flag should still be set correctly. Callers should be able to leave out the device state, which defaults to New.

Today CreateAstroOtapProxyWorkObject works out readyToExecuteCpg: it is false only when connType is ASTRO_OTAP and mode is FORCE. It then hands that value to the long constructor, where, as the existing comment admits, it reaches the base class as readyToWork and not as the readyToExecuteCpg field. So any non-FORCE or non-OTAP item is treated as ready to work before any presence has been seen, and the codeplug flag on the object keeps its default. Separately, the constructor that takes ConnectionMethod plus optional presentity, presenceInfo, siteId, ipAddress and radioState has an empty body. It calls base(connType) and throws the other arguments away.

I'll fill that constructor body so it stores the five values. In the factory I'll stop passing the boolean into the long constructor and assign awo.readyToExecuteCpg directly once the object exists. That keeps readiness to work with the presence-notification path and makes the comment true. The overload without the trailing boolean probably needs to exist or be adjusted elsewhere, and readyToExecuteCpg must be assignable from the factory. Both need a look. I'll also give deviceState a default of DeviceState.New so callers can drop it. The ArgumentNullException for defaultPresence stays before construction. Tests should cover four cases. An ASTRO_OTAP item in FORCE mode gets readyToExecuteCpg false, and every other connection type or mode gets it true. No factory-built item is ready to work before a presence notification. The short constructor keeps every argument it receives. Callers should also be checked for anything that relied on items being ready straight away.